When the last few downloads in a batch finish at about the same moment, the downloader can raise DownloadCompleted more than once. The host then hears RESPONSE_MASTERDB_DOWNLOADED more than once per fetch. Each download run should report its end exactly once.

Today each finished download takes `_lock` and checks whether `_activeDownloadCount` is zero. If it is, it clears the pool, invokes DownloadCompleted(true) and clears `_isDownloading`. When the final downloads finish together, more than one of them can probably see a zero count, so the completion fires twice. The empty-instances path that invokes DownloadCompleted(false) has no guard either. I want a per-run `_isCompleted` flag. It is reset where the run starts, next to `_activeDownloadCount` and `_downloadedFiles`. It is checked and set at both places that raise DownloadCompleted, so only the first one reports. The success path does its check under `_lock`. I still need to look at whether the empty-instances branch runs under the same lock.

Moving the master DB fetch to run after the pipe exists, and queuing pipe messages, makes the host log the real signal. The boot test should count lines of RESPONSE_MASTERDB_DOWNLOADED and REQUEST_EXISTCPINBHDB from before boot and wait until each count rises. It should not just look for the text in the log.